Typing in the address box starts navigation on every keystroke, so each partial address gets loaded while the user is still typing. That wastes loads and starves the browser right after a fresh start. The typed address should load only when Enter is pressed.

Right now comBoxAdress_KeyUp calls btPicGO_Click on every key, so each prefix of the address gets navigated. The test file works around the load this causes. Its TypingFirst orderer puts the JobTests collection and the GoToAddress test case ahead of everything else. The stated reason is that typing must not starve the few thread-pool threads a fresh start has. That ordering hides the real fault. The fix belongs in the handler: navigate only when e.KeyCode is Keys.Enter. Once typing no longer fires a load per character, the ordering workaround has no purpose. So I am deleting the TypingFirst class, both assembly orderer attributes, and the Xunit.Abstractions and Xunit.Sdk usings that only it needed. Test parallelization stays disabled.

The GoToAddress test has to change its claim. It types the address one character at a time, with a KeyUp of Keys.A for each. It should then assert that the title is still the default "Gallery Browser - beta version". It should also assert that the combo box item count has not changed, which probably means no partial addresses were added to the history. After a single Enter it should wait for "Doc.complete" on the page. At the end the item count should be exactly one higher, and the address should appear once in the items.